The home-page menu entry does not highlight consistently. The menu list recognises the home page by one tag value, while each menu item checks a different one, so selecting, hovering and leaving the home entry behave inconsistently. Both places should agree on a single home-page tag.

When MenuHomePageSelected is set, the setter walks Items, casts each entry to NavBarMenuItem and compares its MenuTag with "HomePage". Only a matching entry gets IsSelect and the selected colours. The menu item itself uses "P01": its click handler sets the host's home-page flag when the title's Tag equals "P01", and its hover and leave handlers special-case "P01" too. No single tag can satisfy both checks, so the list setter and the item logic never act on the same entry. I'll make both compare against "TAG_HOME_PAGE". That name is descriptive and is not easily confused with the HomePage image resource name. I'm keeping plain string literals rather than adding a shared constant, but the two files must stay in step.

The MenuTag getter calls ToString on Tag, and the setter assumes every entry in Items is a NavBarMenuItem. So a null Tag, or an entry that is not a NavBarMenuItem, would throw there, and that assumption stays as it is. Whatever code builds the menus, probably the main form, still needs a look so that the home entry actually carries this tag. A test should start the main window, select the home entry, and check that its IsSelect is true and its fill, border and hover colours match. It should also check that other menus are left untouched.